Two faults stop self-play and logging. When one side passes in self-play, the same side keeps the move instead of the opponent. When neither log folder can be written, the second write throws and ends the game. A pass should hand the turn over, and an unwritable log line should be dropped quietly.

In the play loop, a pass sets doafter1pass, refreshes the root tree and continues, but nothing flips the colour to move. The passing side then searches again from the same position. In the logger, a failed write to the first folder falls back to a second folder, and that second File.AppendAllText sits outside any try. A bad path there ends the whole game over one log line. I flip the colour with changemycolortoMove on the pass branch and wrap the fallback write in its own try. The line is lost rather than retried, which is acceptable for a log. Since the side to move can now change under a check, checkNoSuperKo takes the colour being tested rather than reading mytoMove.

The first test builds a position where black at (0,0) has no legal move. White fills every point except (0,0), (0,1), (4,4) and (8,8). After play(), (0,1) must hold a white stone, which shows that white received the move. The second test uses the name "missing/folder" so that both writes fail, and it expects writeLog to return without throwing.